On the PDO page, a user can select a transmit PDO's row together with its mapping rows and press Delete. The outcome of that combined deletion is not covered by any test. It should remove every selected row and take the PDO's communication and mapping objects out of the object dictionary. That way, deleting a PDO this way leaves no stale entries behind.

The existing PDO page tests build a local device, add a transmit PDO through the helper, and drive the toolstrip buttons. I want to pin down the case where the PDO row and its mapping row are both selected when _btDelete is clicked. The delete handler probably walks the selected items. If it removes the PDO first, the mapping row's item may no longer resolve, or the mapping deletion may try to write into an object that is already gone. I can't confirm that from here, so the handler still needs a look. A test is the cheapest way to fix the expected behaviour either way.

For the test, I add a UNSIGNED16 Speed variable at 0x2000 and map it through AddPDOMappingForm with SelectObjects. Then I select every row in _PDOView and delete. The assertions are that the list view is empty and that od.GetObject returns null for both 0x1801 and 0x1A01. Those are the communication and mapping indices this second transmit PDO lands on. I check the dictionary as well as the view, so a UI that merely clears its rows can't pass.